When the AI command finds no target, it posts a short on-screen prompt. The local event variable for that prompt has a generic name that says nothing about why it is sent. Give it a clearer name as part of the wider tidy-up, with behaviour unchanged.

When `unitlist.Count == 0`, the code creates an `EN_SHORTPROMPT_SHOW_MSG` event through the `EventManager` singleton. It adds the `MSG` parameter from `StrTable.getStr(100865)`, posts the event and returns, leaving the AI alone. The variable is called `showMsgEvent`, which only repeats the event type. Elsewhere in this tidy-up, generic names like `evt` become purpose-based ones such as `msgEvt` and `dashEvt`. So I'll call this one `noTargetEvent`, which says why the prompt fires.

I thought about pulling the create, add-param and post steps into a shared helper, since the same pattern appears in several places. That would widen a naming cleanup into a refactor across files, so I'm keeping this to a rename. All three uses inside the block have to change together. I should check that no other `noTargetEvent` is declared in the enclosing scope. Behaviour doesn't change. A test should still show that an empty unit list posts exactly one prompt with string 100865 and returns early.